The root-computing helpers in our SSZ merkleization API write their result through a `ref` parameter, which suggests they read it. That forces generated codecs to hand in a root they never needed to set. The API should state that the root is output only, and every caller should match.

Today `Merkle.Merkleize`, its overload with a limit, `Merkle.MerkleizeProgressive` and the merkleizer's `CalculateRoot` take the root as `ref UInt256`. The codec methods that call them, such as `MerkleizeVector`, already declare `out UInt256 root`. They forward that parameter by `ref`, and in C# that only compiles because `root` counts as assigned by then. It also says the callee might read the incoming value, which as far as I can tell it never does. Changing those signatures to `out` fixes what they claim and lets the compiler check that every path assigns the root. I'd rather do that than zero the root before each call.

The change breaks source compatibility. Every call site has to switch from `ref` to `out`, in hand-written codecs like this witness-state struct and the header struct, in the SszRest plugin types, in the forkchoice wire structs, and probably in the code generator's templates. The roots computed for the vector, limited-list and progressive paths must stay the same. Existing hash-root tests should pin that down byte for byte.